Several boolean flags on the proactive-AI controller and the mic calibration cancel call have names that do not say what they control. Rename them so each name states its effect, and update every call site. This keeps interrupt and reconnect code readable and correct.

When playback is interrupted, this handler cancels mic sensitivity calibration with playbackInterruptedCalibration: true. If a proactive turn is in progress, it calls CompleteProactiveTurn with success: false. The reconnect handler calls ResetProactiveState with resetIdleTimer: false. These names describe the situation or the outcome, not what the flag does. My reading is that the calibration flag decides whether Aivis playback is stopped, the completion flag decides whether the topic is recorded, and the reset flag decides whether topic history is cleared. That reading still needs a check against each method body. I will rename the parameters to stopAivis, recordTopic and resetTopicHistory, and keep the values each caller passes today, so behaviour should not change.

Because the callers use named arguments, the build fails on any call site I miss. That makes the compiler a reliable way to find them all. Besides this handler, the reconnect handler has three ResetProactiveState calls, both on the controller and on the host wrapper, and they all need the new name. The host's ResetProactiveState wrapper probably forwards the parameter, so it needs the same rename. A test should confirm that an interrupt during a proactive turn still does not record the topic, and that a reconnect still keeps the topic history.